Several UI and scoring rules misbehave at their edges. A combo chain keeps growing past its maximum size. Text with a character the font lacks places the following glyphs wrongly. A font description with more characters than the font tables hold is not handled. A looping sprite chapter wraps one frame early and shows the wrong frame, and a chapter spanning only two frames does not cycle between them. I want each of these to behave correctly and the rule tests to pin the behaviour down, because wrong score or broken text is visible to players.

In GameManagerScript, a slice close enough to the last position of an open chain is appended to it with nothing checking comboSize against comboMax, although the position arrays only hold comboMax entries. The chain has to stop at comboMax, and the next slice has to start a new chain. My RuleTests test continues the existing combo test with 11 more slices and expects the best combo size to stop at 10, which is probably comboMax. It also expects a last score of 34 + 11 * 2 + 35 * 2. I check that figure against the scoring code rather than trusting my own arithmetic.

In UIManagerScript's text layout, characterPositionX and characterWidth are only written inside the branch that finds the character in the font. A missing character therefore keeps stale values from an earlier call, and every later glyph is placed from them. I move the position calculation out of the search loop and reset the width to zero first, so a missing glyph takes no space but still gets kerning. The test draws "AxC" and expects two draws, at x 0 and 16. The font loader has a similar edge: the char and code loops keep filling the per-font tables with no check against maximumFontChars. I stop both loops once fontNumChars reaches that limit. The test feeds a description listing 200 codes on one char entry, plus more entries after it, and checks that 'A' still draws from sourceX 0. Separately, the kerning step in the scaled draw divides kerning by character width, which looks wrong. It should scale kerning by the ratio of drawn width to font width.

For sprite chapters, the looping branch takes displayFrame modulo numFrames, and only when numFrames is greater than 1. For a chapter from 2 to 6 that wraps with four steps even though five frames are shown, so the old expectation of frame 3 at 0.55 seconds was really the bug. Taking the modulo over numFrames + 1, and allowing it for numFrames greater than 0, gives frame 2. I add a third chapter from 3 to 4 and expect frame 4 at 0.35 seconds with looping on, because that two-frame case used to fall into the else branch. The reversed chapter and the non-looping cases keep their existing expectations.

In other files, the dispatcher handles CRLF files, zero-probability levels, the Frenzy skip over empty levels and the return value of the dispatch call. The one-shot sound lifetime now divides by pitch, so the audio test waits one frame more. JobTests cover those. Here I only make sure the new test inputs do not depend on them.